In the Hindi strings, the label for the "day of the Nth week of the month" schedule reads as "ninth week" (नौवें सप्ताह). A fixed ordinal misstates the option and confuses users. The Hindi wording should express a generic Nth week.

The Hindi class holds about_us_Day_Of_Nth_Week_Of_Month and Default_lbl_Nth_Week_Of_Month, and both use नौवें, meaning "ninth". The concept is a placeholder N, so the literal ordinal is a mistranslation. The doc comment on the about-us string says the short label uses the same phrase and asks that the two be kept in step. I will change both to "N-वें सप्ताह" and leave the surrounding text as is, including the leading space and "महीने के". I keep the Latin N with a Hindi ordinal suffix rather than choosing a word-based ordinal, so the label stays generic and matches how several of the other languages write it (N-edik, N-та, N:s, N-a).

Other locales carry the same kind of fixed-ordinal error and are being corrected alongside this one. The other misreadings in those files, such as May rendered as the verb "may", are separate fixes and do not affect the Hindi strings. A test should check that neither Hindi field contains नौवें and that the two strings share the same phrase.